The lobby/player-list code in the Larger Lobby mod uses names that hide what the code does. Three names are the problem. The player controller in the per-device slot loop is called `l`. A boolean is called `device`, but it really means "draw this device on a single line". A counter called `visibleDevices` actually counts people, and it is declared far from where it is used. These names make the player-count label and the row layout easy to misread and easy to break. I'd like them to say what they mean. Nothing users see should change.

Right now the device-listing loop tries `game.GetPlayerController(conn, j)` for each local slot up to `MaxLocalPlayersPerDevice`. It stores the result in a variable named `l`, skips the slot on null or on an exception, and builds a `PersonRow` from it. `l` looks like the digit 1 and says nothing. I'll rename it to `controller`, which fits the `Controller` field it is assigned to.

In the drawing code, `visibleDevices` is declared near the top of the method and set to zero there. It is not used again until much later, where it is reset to zero and filled by adding `Math.Max(1, r.People.Count)` for each visible row. So it counts people, with an empty device counting as one. It is also compared against `totalPeople` in the "In your world (… players)" label. The name is wrong, and the early declaration does nothing because the value is overwritten. I'll remove the early declaration and declare `int visiblePeople = 0` right where the count is done. First I need to check that nothing between the two points reads `visibleDevices`. The lines I'm touching suggest nothing does, but I'll confirm before moving it.

The flag `device` is set to `row.People.Count <= 1`. The comment above it already explains the intent: zero or one person draws on one line, otherwise each person gets an indented line. Calling it `oneLine` matches that comment. It is used in two places: to choose the "N players" suffix and to guard the per-person loop. Both must be renamed together. The condition itself stays the same. I'm not inverting the flag or reshaping the logic, so the rename can't change behaviour.

This is a rename-only change, and any test should confirm that output is unchanged. Useful cases are a device with no people, a device with one person, and a device with several people. Each should render as before: one line for the first two, and a header with a "players" suffix plus indented lines for the third. The label should show "X of Y" only when the visible count differs from `totalPeople`. A failing controller lookup for one slot should still leave the other slots listed.